The decryption helpers in the Detector_Tools file-encryption code build with a batch of compiler warnings and carry clutter that makes them hard to read. It includes catch blocks that only rethrow, exception variables that are never used, counters and initial values that are never read, a redundant assignment, and a message string that is computed and then dropped. I want this dead code cleaned out so the build is quieter and real warnings stand out. Decryption results, return values, exception propagation and error logging must behave exactly as they do today.

Several decrypt routines wrap `Decypher.Read(clearBytes, 0, cipherBytes.Length)` inside a retry loop that sleeps 20 ms each pass. The read sits in a try/catch whose catch does nothing but `throw;`. It also binds `ex` or `e`, which is never used, and that draws an unused-variable warning. A bare rethrow that does nothing else adds nothing, because the exception propagates the same way without it. So I can drop the try/catch and keep `Read` followed by `i = 100`. I want to keep the loop itself with its sleep. Removing it would change timing, and this cleanup should not change behaviour.

In the chunked-read routine, `tempBytes` is set to an empty array and `nRead` to 10000, and both values are overwritten before anyone reads them. `nP` adds up the bytes read but nothing ever consumes it. Inside the `tempBytes.Length > maxBytes` branch, `nRetVal` is set to `tempBytes.Length` again right after it was already given that value. I can turn the two variables into plain declarations, delete `nP`, and delete the repeated assignment. I need to make sure the compiler can still prove both are definitely assigned. `nRead` is assigned inside the do-block before the while test reads it, and `tempBytes` is assigned before `nRetVal` uses it, so that should hold. I will confirm it with a build.

`DecryptFile` declares `int r = 0` only so the catch path can `return(r)`. Returning the literal 0 gives the same result without the extra variable. `HandleException` builds `strEx` from the exception message or the inner exception's message and then never uses it. Only `ErrorLogger.LogEx(e, moduleName)` matters there, so I can delete the string and its branches. The surrounding try/catch around the logging stays.

A test should confirm that round-trip encrypt and decrypt gives identical bytes. It should also confirm that a wrong password still throws out of the read paths as it did before. The over-limit case should still return the decrypted length without copying, and a failed `DecryptFile` should return 0 and still log through `HandleException`. No other file needs to change.